After an indirect return, the recompiled functions set the Thumb state (CPSR bit 5) from bit 0 of R14. R14 may not hold the address actually being returned to, so execution can resume in the wrong ARM/Thumb state. The Thumb bit should follow the real return address.

Each of these functions ends its return path by clearing CPSR bit 5 and OR-ing in bit 0 of ctx.R14, shifted left by 5, then calling WriteCPSR with mask 0xFF. The branch target is held in a local. In other functions it is the value passed to IndirectJump, and in this one `eg_` probably plays that role. R14 can differ from that local, for example when the return address is popped from the stack or R14 is reused before the return, so the T bit can end up with the wrong parity.

I am keeping the mask-and-shift form and only changing the source of bit 0 to the local return address, so the other CPSR bits stay as they are. The same fix is needed in every recompiled function with this pattern, and the comments need updating to match. A test should return through an odd address while R14 is even, and the reverse, and check that bit 5 follows the return address in both cases.